The menu/toolbar configuration window (菜单/工具条配置窗口) opens but does nothing. The assembly list stays empty, picking an assembly shows none of its resources, and none of the owner window's toolbars or menus show up. The 新建 and 删除 buttons do nothing, and the Delete key has no effect on the item list. The window should list the loaded assemblies and their embedded resources. It should also list the owning form's toolbars and menus with their items. Users should be able to add or remove bars and remove items, and these edits should reach the owner only when they press Apply.

Right now the designer code for FCommandManager only lays out its controls. It never subscribes to an event, so the form's Load and the selection changes on lvAssemblies and lvBarsOrMenus trigger nothing. The Click events on btnAddBarOrMenu and btnDelBarOrMenu and the KeyDown on lvBarOrMenuItems trigger nothing either. This is why every list stays empty and the buttons appear dead. The handler bodies go into the code-behind partial class. The designer file only needs the event wiring added next to each control's existing property block, so it stays in the form the designer would write itself.

The Load handler fills lvAssemblies from AppDomain.CurrentDomain.GetAssemblies() and stores each Assembly in Tag. It then collects every ToolStrip among Owner.Controls. If the window is shown with no owner, that step has to return early. Selecting an assembly fills lvResources with its manifest resource names. Selecting a bar fills lvBarOrMenuItems, skipping any item already marked for deletion.

I keep the edits in pending lists (addedBars, deletedBars, deletedItems) and leave the owner untouched until Apply. The obvious alternative is to remove controls straight from the owner. But then Close could not drop changes, and it would clash with HideOnClose, which keeps this instance alive so it can be reshown. A new bar is named from the current bar count. Deleting has to handle several selected entries, so it loops while anything is still selected. An empty selection should clear the dependent list and not throw.

The tests need to pin down several things. An owner with a ToolStrip and a MenuStrip should list both names. Selecting the menu should list its items, and the Delete key should hide the selected item. Adding and then deleting a bar should leave the count right. The owner should stay unchanged until btnApply, and after Apply it should hold only the menu and the new bar, with the deleted item gone. Close should hide the window without disposing it. A second test, with no owner, should show an empty bar list, and selecting System.Windows.Forms should list exactly that assembly's resources. The Apply handler's wiring probably still needs a look elsewhere.